The payment-frequency enumeration is referred to by different member names in different print modules. This file still uses one older naming set (the numbered single-payment, pension, half-yearly, quarterly and monthly members), while neighbouring modules use another. The same applies to the spacing values for print blocks. The project should settle on one consistent set of names, so that every print module compiles against the same enum definitions and reads the same way. The printed output must not change: the same variants, texts, amounts and markers must appear for each payment frequency as they do today.

This file branches on the product's payment frequency in five places, always through `_prod.GetZahlweise()` or `_hauptVersi.GetZahlweise()`. It compares against `BT_ST_Zahlungsweise` members that follow an old pattern: `Einmalzahlung_04`, `Rente_05`, `Halbjahreszahlung_02`, `Vierteljahreszahlung_01` and `Monatszahlung_00`. Other print modules use different spellings for the same meanings, such as `Einmalzahlung`, `HalbJaehrlich` and `Monatlich`. The enum is being reduced to one naming scheme, so these references have to move to it or the file stops compiling.

The mapping has to follow meaning and not the trailing numbers. Single payment becomes `Einmalig_6`, pension becomes `Rente`, half-yearly becomes `Halbjaehrlich_2`, quarterly becomes `Vierteljaehrlich_4` and monthly becomes `Monatlich_8`. The numeric suffixes on the new names are unclear to me, and some differ from the old ones. Every use in this file is an equality or inequality test against a named member, never a cast or a stored integer, so the suffixes do not affect behaviour here. Whether any code elsewhere persists or casts the underlying values still needs a look before I trust that the values line up.

I could keep aliases for the old names, or add a translation layer. Either way two vocabularies would stay alive, and that is the inconsistency this cleanup is meant to remove. A straight rename keeps each condition exactly as it is and changes only the identifier, which also keeps review simple.

Each branch has to stay logically identical. The "Anfänglicher " prefix still depends on precedence: the non-single-payment and dynamics check is joined by `&&`, while either surplus-offsetting flag is joined by `||`, so either flag adds the prefix on its own. The single-payment notes still choose h.2 or h.1. The accident add-on block still excludes both single-payment and pension products. The contribution scaling keeps its factors and markers: half-yearly multiplies by 3 and sets marker 4, quarterly multiplies by 6 and sets marker 2, monthly multiplies by 12 and sets marker 12, and any other frequency leaves the amount unscaled. The total variant still falls back to e.1 for single payment.

The same cleanup has to reach the other print modules. They switch from their own spellings to the shared payment-frequency names, and the block-spacing values move from `Zeile_2` to `ZweiZeilen` and from `LeerZeile` to `EineZeile`. Further modules that reference the old member names probably need the same treatment. The compiler will list them once the old names are gone from the enum.

A test should run this builder once for each payment frequency and compare the result with what it produces today. It should check that the `BT000_Z49` variable appears exactly when it did before, that the h.1 or h.2 and e.1 variants are chosen the same way, that the accident add-on block is skipped for single-payment and pension products, and that the scaled amount and marker match for half-yearly, quarterly and monthly payment. The quarterly case in the comment, where a stored 10.00 prints as 60.00 EUR, is a concrete value to pin down.